In the screenshot capture loop of ScreenShotManager, the loop variable for each camera being merged has a vague name, obj, which makes the render-and-restore sequence harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

The loop walks camerasToMerge and, for each entry, saves that camera's targetTexture, points it at the shared renderTexture, calls Render, and then restores the saved target. Afterwards RenderTexture.active is set so ReadPixels can copy the result. The logic is fine; the problem is only that the local holding camerasToMerge[i] is called obj. That name hides the fact that it is a Camera, and the comments talk about "each camera" while the code says obj.

I'll rename it to camera. Since it is a local inside the loop body, nothing outside the loop refers to it, and no other code has to change. I should still check that no field or parameter named camera in this method would be shadowed, and that the name doesn't collide with anything else in scope. Behaviour stays identical: the same four operations happen in the same order on the same object. Any existing screenshot check, for example that the UI still renders over the main camera and that each camera's original target comes back, should still pass without edits.